The Dashboard page is moving away from being loaded from XAML, yet its code-behind still asks for XAML compilation and pulls in RenveTecCommon and iOS-specific namespaces it no longer needs. It should match the other pages being reworked the same way, without those leftovers.

Right now the Dashboard code-behind has the XamlCompilation(Compile) attribute. It also imports RenveTecCommon.Services, RenveTecCommon.Utility, RenveTecCommon.Views.Exploit and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The generated partial of Dashboard carries its own XamlFilePath and XamlCompilation attributes. Its InitializeComponent calls LoadFromXaml and then looks up the named elements. That same partial is being stripped of those attributes, the XAML-loading InitializeComponent and the constructor. So the compilation attribute on this side no longer makes sense. I am dropping it here too, the same way as in Actions, ActionFormView and CommentFormView. I am also trimming the imports this file probably no longer uses. I am keeping the Helpers, Translate, view model, Popup extension, PlatformConfiguration and Xaml imports, since the remaining code may still rely on them.

The main risk is construction. With the generated constructor and InitializeComponent gone, I still need to check that Dashboard gets a constructor somewhere. I also need to check that fields such as DaysIconStackLayout, Indicator and IndicatorsFlexLayout are still assigned before any template reads them. The old comment warned that InitializeComponent must run first. The item template in the generated partial now points at CreateIndicatorCardView rather than CreateAssociatedIndicatorTemplate, so that method has to exist. A test should create the page and confirm those named elements are not null. It should also check that the associated-indicator template builds a fresh view for each item.